The test environment can close only logged-in sessions it creates itself. New screen tests build their own top-level view model over a real session, and it must be shut down before the embedded server stops. Without that, it leaks across tests or keeps talking to a server that is gone. Tests need a way to register arbitrary async cleanup with the environment.

Today Ambiente keeps a list of IAsyncDisposable. EntrarAsync adds each Sessao it creates to that list. DisposeAsync awaits each entry's DisposeAsync, in order, before stopping and disposing the WebApplication. That works only for things that are IAsyncDisposable. The screen tests create a PrincipalViewModel whose shutdown is an EncerrarAsync method returning a Task, not a disposable. Wrapping every such object in an adapter would be clumsy.

I'll change the list to hold Func<Task> and expose a public AoFechar(Func<Task>) so callers can pass principal.EncerrarAsync directly. EntrarAsync keeps its behaviour by registering a lambda that calls s.DisposeAsync().AsTask(). DisposeAsync then awaits each callback in registration order and only afterwards stops the server, so sessions still reach a live server while closing. A failing callback would still skip the rest and the server stop, as the current loop already does. A test should show that a view model registered this way is shut down along with the environment.